Several public constants carry misspelled names, most visibly the set of excluded standard table fields (Exlcude_Fields), along with a batchpad function set and a thumbnail height constant. The typos make the code harder to search and read. Please correct the spellings everywhere without changing behaviour.

The constants class exposes a static readonly HashSet named Exlcude_Fields. It is built from lowercased field-name constants such as Field_Handle, Field_Erfassungsart and Field_Belegkennzeichen. The summary comment above the class repeats the same misspelling. One consumer, the mapping logic that sets IsObjectMapping, checks ObjectProperty against this set. I am renaming the field to Exclude_Fields and fixing the comment so they match. The contents and the default comparer stay as they are, so lookups behave exactly as before.

I could keep the old name as an obsolete alias, but every reference I know of is inside the project. A plain rename is cleaner. The compiler will flag any usage I miss, though I should still check that no external tooling depends on the old names. The other typo fixes in the same pass, Batchpad_Functions_Execute and Image_ThumbnailHeight, need their callers updated as well.

A test should confirm that the set still holds the same lowercased names. It should also confirm that IsObjectMapping gives the same result for user fields, for empty properties and for excluded names. The comment says lookups only match lowercased keys, while the IsObjectMapping check passes ObjectProperty as is. That deserves its own look, separate from this rename.